The one-arm-bandit screen no longer builds against the reworked design-data layer. The row types it uses, such as ItemsBySlotData, are now reached differently, and both the slot-items lookup and the player base-BP call now take an extra boolean. The screen should compile again and keep filling its reels and comparing team strengths as before.

Today UIOneArmBandit imports PriroNex.Common.LocalData as a namespace. Elsewhere that name is now a static class holding the row types, and the other UI files bring it in with a using-static directive. So I switch this file to the same directive instead of fully qualifying ItemsBySlotData at each use. That keeps every existing reference readable, and it matches how UIBussinessBoard and UIMatchProgTip already reach BussinessData and MatchEventData.

The two calls whose signatures grew need an argument. DataBank.GetItemsBySlot(i) fills each reel's UIGrid, and PlayerInst.GetBaseBP() fills basic_sum_Data and ai_sum_Data by inst.Position. For all three I pass false. I still need to check what each flag means where it is defined. My aim is for false to give the same behaviour this screen had before, not whatever a new mode adds. If false turns out to mean something else, the reels or the BP totals would quietly change.

A test should pin down two things. The grid for each slot still gets the same item list for a given index. The per-position sums for the player team and the AI team still equal the old base BP values.